When rewritten code passes an int or long parameter, or an int or long return value, into a parameterized tracer, the value reaches the tracer in a different form from the one the tracer code probably expects for Java-style integers. Tracers that inspect parameters or return values by type may then fail to recognise these values, and report nothing or the wrong thing. Int and long values given to a parameterized tracer should arrive in the integer form the rest of the agent works with, for parameters and return values alike, so tracers read them correctly.

In the tracer class in com.melsabex.introscope.agent.trace, each typed IParameterizedMethodTracer_setParameter overload forwards its value straight to setParameter(index, value). Each typed IParameterizedMethodTracer_setReturnValue forwards to IMethodTracer_setReturnValue(value). For int and long, that forwards a raw .NET primitive, so whatever overload receives it probably ends up holding a boxed System.Int32 or System.Int64. The agent's tracer logic follows Java conventions and likely checks for the java.lang-style glue types, such as IntegerGlue and LongGlue. If so, a boxed CLR integer does not match and the value is treated as unknown.

The narrowest fix is to wrap the value at the entry point: new IntegerGlue(value) for int and new LongGlue(value) for long, in both the parameter and return-value paths. That way every downstream consumer sees one form and I don't have to teach each tracer about CLR boxes. I keep the wrap in these two overload families, not in setParameter itself, because the typed overloads are where the static type is still known. I'm leaving the uint, ulong, short, bool, double and float overloads as they are for now. Whether those need a matching glue type is a separate question that still needs a look, and I won't assume they are already correct.

One edge case: parameters passed as object, like the HttpContext in the correlation tests, keep going through the object overload untouched. A test should load a parameterized tracer through AgentShim, set an int parameter and a long parameter, and set an int return value and a long return value. It should then assert that the tracer observes IntegerGlue and LongGlue instances carrying the original values, including the extremes of each range.